Only the shop and wardrobe tests get a HUD with the pieces its coin and diamond streams fly between: the HUD view camera, the coin and diamond sprites on the money bar, and the animated coin and diamond prefabs. Any other test that builds a HUD and earns or spends money lacks them, so it probably breaks. Every test HUD should come complete.

Today `MakeHUD` in `GameTest` gives the HUD a money bar with only its coins and diamonds labels, then activates it. `StoreTest.NewPlayer` adds the rest after activation: `hudViewCamera` and the two money bar sprites through its `Part` helper, plus bare `AnimatedCoin` and `AnimatedDiamond` objects. A test outside `StoreTest` that triggers a coin or diamond stream gets a HUD with those fields empty. I will build all five in `MakeHUD` as plain new GameObjects, the same way it builds the labels, and I will set them before `hudObject.SetActive(true)`. That way anything the HUD reads when it wakes already exists. Leaving the setup in `StoreTest` and copying it into each new test base would only spread the same gap.

`NewPlayer` then only calls `MakeHUD` and creates the player, and its summary and the class summary should say so. Its `Part` calls go away. I still need to check whether anything else uses that helper before I drop or keep it. In the wardrobe laundry theory the single washed case comes out, which leaves only items that stay out of the laundry. I will rename the theory to match and check that clothes going to the laundry are still tested elsewhere. A test should pin down that a HUD from `MakeHUD` alone can run a coin and a diamond stream.